The filter misses Hebrew words in URLs. A listed word is meant to match with any prefix, ending or final-letter form (מ/ם, נ/ן and so on), but a URL with "ושלומות" is not cleaned. Exempt phrases are also not respected when the text filter counts matches: "breast cancer research" should come through untouched with a count of zero. Both need fixing so blocking and counting are reliable.

When building the word patterns for URLs, each bad or good word from `BadWordsUTF16`/`GoodWordsUTF16` goes through `HttpUtility.UrlEncode`, and then I replace "%D7%9E", "%D7%9D", "%D7%A0" and the like with alternations such as "%D7(%9E|%9D)". `UrlEncode` writes its hex escapes in lowercase, though, so those uppercase searches never find anything and the final-letter alternation is never built. The smallest fix is to uppercase the encoded word before the replacements, rather than doubling every replacement with a lowercase twin. Uppercasing also changes ASCII letters and escapes in the pattern. Where the pattern is later built into a regex with `RegexOptions.IgnoreCase`, that is harmless. The URL-side matching still needs a look to confirm it is case-insensitive too.

Separately, in the text-matching loop the regex runs `Matches(text)` while the rest of the method works from `cleanText`. That is probably the text after exempt phrases are dealt with, so counts include "breast" inside "breast cancer". I'll match against `cleanText`. Tests should pin down Hebrew prefix, suffix and final-letter URL cleaning, an exempt phrase giving count zero and unchanged text, and case-insensitive hits like "Porn!".